The processing method objects use outcome names for reading or checking a text that `ParseError` does not have. These include `Success`, `NoError`, `Error`, `InvalidFormat`, `CantParseAsType`, `NullString`, `EmptyString` and `NotSupported`, so that code cannot build against the common data types. Each name should work, and where it means an outcome that already exists, it should be that outcome. The code also needs a ready-made result, with a fitting message, for any such outcome. Value-comparison helpers have to sit with the existing type utilities. Current callers must keep behaving as they do.

`ParseError` has three members: `OK`, `InvalidValue` and `CouldNotParse`. They carry no explicit numbers, so they are probably 0, 1 and 2, and I need to confirm that before numbering anything after them. `ParseResult` offers only `Successful` and `Failed(message)`. `Failed` always reports `InvalidValue`, so there is no way to get a result for "not a value" or "missing" with a sensible message. The processing method code expects a much larger set of outcome names. Most of them are synonyms: `Success` and `NoError` mean `OK`, the error-like names mean `InvalidValue`, and the format names mean `CouldNotParse`. Three outcomes are really new: a missing text, an empty text, and a type that cannot take a value from text.

I will add the synonyms as aliases of the existing members instead of renaming members or adding distinct values. That keeps every existing caller and comparison working unchanged. The new outcomes get fresh numbers 3, 4 and 5. `EmptyStringNotAllowed` and `NotSupportedForType` alias those. Aliases have a cost. `ToString` and switch statements see only the underlying values, so a switch may list each value once. The factory that builds a result from an error therefore switches on `OK`, `CouldNotParse`, `NullString`, `EmptyString` and `NotSupported`, and everything else falls through to the "not allowed" message. `OK` returns the existing `Successful` instead of a new instance.

The comparison helpers (`CompareNumericValue`, `CompareStringValue`, `CompareNumericRange`) go into a separate file as another part of `TypeSystemUtilities`. So `TypeSystemUtilities` becomes `static partial`, and I make `TypeNumericHelper` partial as well so it can grow the same way. Several data-layer enums get matching aliases and new values in the same spirit. A test should check three things: each alias equals its target, each distinct value maps to the expected error and message, and `OK` gives `Successful`.